The map scene's garage shop bars look wrong. They never paint locked items grey, the selected item yellow, or an item with no ammo red, which the level's bars do. Only the level sets those colours, so the two screens disagree.

The locked-survival notice is also broken. On a save that has not reached the required level, the survival button shows the notice but leaves the HUD in charge. Its close button only hides it. Escape does not dismiss it and return to the map menu.

Both screens should behave like the rest of the game.

ShopBar in the map scene sets up its ItemBar by hand. It sets itemData, hideLockedItems and lockedIcon, and it builds the slots. It never sets lockedItemColor, selectedItem or emptyAmmo. The level's bar sets all of those itself, so the colours differ between screens, and any later tweak would have to be copied by hand. I'd rather move the whole setup into one shared builder helper that both scenes call with the bar, the pool, the slot buttons and the assets. Copying the three colours into ShopBar would fix today's gap but leave two copies to drift apart. ShopBar then just creates the slot buttons and hands them over. The shop test should select the rifle by clicking the weapons bar's slot, the way a player does, instead of calling OnItemSelected directly. It should then check three colours: yellow on that slot, red on an empty bomb slot, grey on a locked bomb slot.

For survival, the SurvivalButton listener calls StartSurvivalMode directly. When the player is locked out, that apparently just activates lockedNotification. The menu manager never learns about it, so the HUD stays the current menu. The notice also gets its own "Close" button wired to Hide, which bypasses the manager too. I'll wrap the listener so that after StartSurvivalMode, if the notice's gameObject is active, menuManager.ShowMenu makes it the current menu. Checking activeSelf after the call avoids guessing at what StartSurvivalMode decides. When survival is unlocked the notice stays inactive and nothing changes.

The special close button goes away. The notice joins energyInfo, settings and infoMenu in the loop that gives each menu a Close button returning to hud, so it closes the same way they do. The map test should press the survival button on a level-1 save and check that SurvivalLocked is present and MapMenu is not. It should then press Escape and check the map menu is back with no quit requested. A second Escape should still quit.